When the ZaldeTor Windows service is stopped, OnStop can hang until the current processing interval runs out, which may be a minute or more. Stopping the service should return promptly, even mid-wait, so restarts and shutdowns are not held up.

Right now OnStop sets bNonStop to false and then calls threadServico.Join(). The worker loop, after each pass, calls Thread.Sleep with the value from BuscaTempoPadrao(iTempo, iTipoIntervalo). If the stop request lands during that sleep, the flag is not re-checked until the sleep finishes, so Join blocks for whatever remains of the configured interval. I'll give the service a ManualResetEvent. OnStop sets it right after clearing bNonStop, and the loop waits on it with WaitOne, passing the same timeout, in place of Thread.Sleep. A normal timeout still spaces out the passes, but setting the event ends the wait at once. I prefer this to breaking the sleep into small chunks that poll the flag, which keeps a delay and busy-wakes the thread. The event is never reset, because the service stops once.

Tests need a stop helper that runs OnStop on a background thread and fails if it has not returned within a bound. One test should set a one-unit interval (probably one minute), let a batch finish one pass, then stop. It should check that OnStop returns quickly and that the batch's situacao has not moved on.